Managed code cannot subscribe to the drawing control's events. OpenGraphicDrawings, ActivateDrawingWindow, ZoomInFlagChanged, PrintWDraw and ZoomChanged are declared as delegates, but nothing exposes them as .NET events. Hosts need to handle them with ordinary event syntax to react to zoom, print and window activation.

Right now the namespace declares the _DWDrawCtrlEvents_*EventHandler delegates, such as the ZoomChanged one taking a double, but nothing maps the COM source interface _DWDrawCtrlEvents onto .NET events. So there is nothing to attach a handler to. The usual interop pattern for this is a hidden, non-COM-visible interface marked ComEventInterface. It points at _DWDrawCtrlEvents and at _DWDrawCtrlEvents_EventProvider, and it declares one event per delegate. The runtime then routes add and remove calls through the provider's connection-point sink. I prefer that to hand-writing IConnectionPoint plumbing in each host.

Other pieces have to change with it. WDrawCtrlClass needs matching extern events. The WDrawCtrl coclass interface has to inherit both _DWDrawCtrl and the new event interface, so `new WDrawCtrl()` shows the events. The provider type must also exist with a matching name, which I still need to check. A test should pin down that a handler attached to ZoomChanged fires with the control's zoom factor, and that removing it stops the calls.